The boost special-ability test doesn't check the player as it really plays. It freezes the player's physics and pushes health to 1000 so enemy fire can't end the run. These crutches can hide real problems. The test should check the fivefold collision damage with the player left in its normal state.

Right now the test loads the level with the BOOST engine, presses SpecialAbility, and then sets the player's Rigidbody to kinematic. It also sets healthSystem MaxHealth and Health to 1000f, with a comment saying this lets the player outlast the enemies' fire. After that it reads DealingCollisionDamage, runs the engine for one second, and expects damage times five. Both overrides were stabilisers. A kinematic body means the boost is never checked under real physics. The health bump hides whether the player can actually survive the level. The pirate tests are also dropping their Tough() helper, so the same kind of crutch is probably being retired across these tests.

I'm removing the overrides rather than tuning them, for example lowering the health, because any override keeps the test away from real gameplay. The risk is that the run leaves the level early, through the player's death or some physics effect. Before relying on this, I still need to check that the player survives with default health and a dynamic body over the 10.5-second start plus the extra second. The assertion itself stays the same: DealingCollisionDamage should be five times its earlier value after one second.